The level-up animation panel is hard to read. It uses throwaway temporaries with meaningless names like Temp_2 and Temp_3, and it puts redundant int casts on values and literals. The wanted outcome is the same behaviour written clearly. The onIdle callback should still fire on frame 55 and the stars text should still show the stars gained for the level, so later maintenance is less error-prone.

In UILevelUpAnim, the constructor path registers onEnd as an end callback. It then builds a Callback into a local called Temp_3 only to pass it straight to addCallbackOnFrame with a literal cast (int)55. It also passes (int)(this.lvl) to setLvl. In refresh(), the result of getStarsGainedOnLvl((int)(this.lvl)) goes into Temp_2 before being turned into starsTxt.text. None of these names or casts carries meaning. I'm treating lvl as already an int, since it is assigned from pLvl and used as one, but I should confirm its declared type. If it turned out to be a wider numeric type, dropping the cast would stop compiling or would change overload selection. The literal 55 is already an int.

I'll inline the onIdle callback construction, drop the casts, and rename Temp_2 to starsGained rather than inlining it, so the lookup stays readable. The neighbouring cleanups in ViewSkillIcon and FlashLogicAutoQuality follow the same pattern. Behaviour must not change. A test, or a quick manual check, should confirm that onIdle still fires at frame 55, that onEnd fires at the end, and that starsTxt shows the stars gained for the given level.